After a successful SDK init, the automatic login step hands the native SDK a dummy context of 1 instead of the real Android activity. The login listener and login call should receive the actual activity context, as Login already does, so login works reliably.

Right now InitResponse, on a successful init, calls setLoginListener and login with new IntPtr(1) as the context. The doc comment even calls this out as differing from Login, which passes the activity handle. A literal 1 is not a valid JNI object reference. The native side probably uses that context to show UI or to resolve the activity, so the auto-login path after init can fail or crash, while an explicit Login call works. The fix is to pass javaO.GetRawObject(), the same activity handle Login uses, to both calls, and to rewrite the comment so it says the two paths now match.

One edge case is that javaO is a static field that starts as null. I still need to check that it is always set before InitResponse runs. Otherwise GetRawObject throws. If it might not be set, I need a guard or a fetch of the current activity first. I am not changing the "sdk_fs"/"onLogin" listener target or the "Login" argument. A test on a device should confirm that a successful init leads to a login whose result reaches onLogin.